Importing catalogue records from Excel leaves stale cached data behind. If a catalogue's selector list or the catalogue field group models have been read before an import, they keep serving the old state afterwards. New records do not appear in the selector, and catalogue copies created by the import come without their fields' names. Users then see lists that do not match what was just saved until the application reloads. After an import, both the selector list and the group models should reflect the saved records and fields, even if they were read and cached beforehand.

In the import manager, each catalogue record goes through ContractManager.SaveCatalogRecord, and nothing touches the catalogue caches afterwards. CatalogService keeps a selector list per catalogue, so once GetSelectorFieldList has cached it, a record imported later stays invisible. The group model side has its own problem. The method that nulls _catalogsFieldGroupsCache, _savedSearchesCache and the template names never clears CachedData. The field names that GetCatalogFieldGroupModels reads come from there, and nothing else reloads them. So even when the group cache is dropped, a freshly created copy group's fields probably resolve without names.

For the selector I'll call CatalogService.RefreshCache with the contract's ContractTypeID right after each SaveCatalogRecord, in all three save paths. This refreshes only the catalogue that actually changed, instead of flushing everything on every record. For the field names, I'll add CachedData.ClearCachedData() to the existing reset method, next to the other caches it already drops. Adding it there means every caller that resets the group cache also resets the names. A separate clear at each call site could easily be missed in one of them. I still need to check that the import path really reaches that reset method when it creates copy groups.

The existing import test should prime the caches first. Before the imports, it should read the selector list and assert it holds only "Acme", then call GetCatalogFieldGroupModels once. After the imports, it should check two things. Each copy's group model, matched by EntryId, lists its fields as "Name" and "Kind" when ordered by FieldType. The records still carry their values. If the caches were not refreshed, those assertions would fail.